Cleanup in the input validation routine that checks the Bluetooth, LAN and serial text fields before settings are accepted. When a field is invalid, the code picks the offending text box and the name shown in the error message. Today it does this in a roundabout way. It keeps a label reference around, then compares it against the serial hint label to decide whether to use a resource string instead of the label's text. The behaviour and messages should stay exactly as they are, but the code should state plainly which name belongs to each field.

Right now the validator tracks two things per failing field: the `TextBox` and a `Label`. For the device name, PIN code, DHCP timeout and receive timeout cases, the label is the one whose text names the field. For the serial input case it stores `serialHintLabel`, but only as a marker. Later, one line checks `textLabel == serialHintLabel` and, if so, substitutes `Resources.LABEL_ISERIAL` rather than the label's text. So the serial hint label exists in this code just to be detected and ignored. That special case sits far from the branch that sets it, and it would quietly break if another field ever reused that label.

I'll replace the label variable with a string `name` and set it directly in each branch. Each of the four label-based cases takes the label's `.Text` at that point. The serial case assigns `Resources.LABEL_ISERIAL` directly. The final block then passes `name` straight to `InvalidInput` along with the tab index and text box. I considered keeping the label and adding a separate override string, but that keeps two sources of truth. Reading `.Text` when the branch runs gives the same value the old code read later, since nothing in between changes the labels. `InvalidInput` receives identical arguments in every branch, and the order in which the branches are checked stays the same.

A test should pin down the displayed name for each case. It should cover a too-short device name, a bad PIN length, an out-of-range DHCP or receive timeout, and an empty serial box with the serial radio checked. The serial case must show the resource text, not the hint label's text. The test helpers that answer message boxes now iterate `Application.OpenForms` directly through LINQ, so tests that exercise this routine can read the message text from there.